When a failed licensing request comes back with an empty or null response body, building the error message for it breaks instead of falling back to the default format. An empty body should be treated like malformed JSON: ignored, so the usual status-based message is produced.

Right now the code reads the response body as a string and deserializes it into a ProblemDetails. Then it checks that both Title and Detail are non-blank before using the problem-detail format. The try block is there so that malformed JSON is ignored and the caller uses the default format. But JsonConvert.DeserializeObject returns null for an empty string or a JSON "null" literal rather than throwing. So `problem.Title` dereferences null, and we get a NullReferenceException. Whether the surrounding catch absorbs that still needs a look. Even if it does, relying on it is fragile.

The fix is a plain null check on `problem` before reading its properties, folded into the existing condition. That way an empty body takes the same path as a body missing Title or Detail. I prefer this over catching NullReferenceException specifically, because the null result is an expected outcome here, not an error. I'll update the comment so it states this. Tests should cover an empty body, a whitespace or null body, and a "null" JSON literal, each giving the default-format message. A complete ProblemDetails should still give the problem-detail string.